The equalizer slider handlers in the main form still read their values through the command set's old getter names (the zero-based band getters and the preamp getter). The command set's getters are being renamed to follow slider numbering, one through ten for the bands plus a master gain for the eleventh slider, and the other partial files of the form are moving to those names. This file has to follow so the form builds and each slider keeps driving the same band. The helper that puts the arrow cursor back should also get a clearer, more descriptive name.

Right now each OnTrackBarNScroll handler ignores its TrackBar argument. It asks GetCommandSet() for a value and passes it to the matching setter on GetListControl(). The summary comment above them says slider N drives band N-1 and slider 11 drives the preamp. OnTrackBar1Scroll reads GetBand0Value and calls SetBand0Gain, and so on up to OnTrackBar10Scroll, which reads GetBand9Value and calls SetBand9Gain. OnTrackBar11Scroll reads GetPreampValue and calls SetPreamp.

The reason for the work is a naming change on the read side. The other partial-class files of frmMainForm now call GetBand1Value through GetBand10Value and GetMasterGain on their command set, where they used to call the Band0 to Band9 gain getters and the preamp getter. So the accessors are probably being renamed to count from 1, matching the sliders. If this file keeps the old names it will no longer compile once the old getters are gone. If some of them survive, it could silently read a neighbouring band.

The fix is mechanical, but the off-by-one needs care. Slider N now reads GetBandNValue and still calls SetBand(N-1)Gain, because the list control's setters keep their zero-based names. I will not renumber the setters or the handler names to make everything line up. The setter numbering belongs to the list control and is shared with the other partial files, which still call SetBand0Gain through SetBand9Gain on GetSearchControl(). The "slider N drives band N-1" comment already describes the mapping that results, so it stays as it is. The eleventh handler still calls SetPreamp, now with GetMasterGain as the source. Only the getter's name changes, not where the value goes.

The edge cases are the ends of the range. Slider 1 must read GetBand1Value and feed band 0. Slider 10 must read GetBand10Value and feed band 9. The preamp slider must not be mistaken for an eleventh band. Any stray GetBand0Value call would be a leftover from the old scheme. I also need to confirm that GetBand10Value and GetMasterGain really exist on the type GetCommandSet() returns, since that type is probably not the same one behind GetTagCommandSet() in the other file.

Separately, I am renaming ResetCursor to RestoreDefaultCursor. The body stays the same: it sets Me.Cursor to Cursors.Arrow and calls Application.DoEvents so the change shows right away. The Integer parameter is kept. Every caller of ResetCursor across the partial class still needs a look and an update, because Partial Public Class means callers can live in other files. The command set's defining class and any other places that read the old getter names also need updating with it.

A test should pin down the mapping. Give each command-set getter a distinct value, fire each trackbar handler, and assert that SetBand(N-1)Gain receives GetBandNValue's value for N from 1 to 10. It should also assert that SetPreamp receives GetMasterGain. Beyond that, a clean build is the main check for the cursor rename and the getter renames.